The turbo configuration form still works with the old mode names: Throttle, TopDown, Field, Auto, Keyboard and Controller. The driver now describes a VR setup instead, with a trigger control method, direction taken from the HMD, the body or a controller, and left and right hand controllers. The form needs to match. New entries should start as Trigger, HMD_Body and LeftHand. The arrow buttons should cycle through the new values, and the status labels should show those names. Otherwise the form no longer lines up with the driver and the global settings screen.

Right now the reset routine for a new turbo entry sets three enum fields. It sets Control_Method to ControlMethod_Standard.Throttle, Direction_Datum to DirectionDatum.TopDown and Mapping_Controller to InSteamController.Keyboard. Config_Name becomes empty and Linear_Mapping becomes true. The two mapping-controller arrow handlers both run the same two-way toggle: Controller goes to Keyboard, and any other value goes to Controller. The direction-datum Left handler flips between TopDown and Field, and anything else falls back to TopDown. The Right handler cycles TopDown, Field, Auto and then back to TopDown. Each handler finishes by writing the enum's ToString into its status label.

The cause is that the vocabulary has moved. The global settings code is being switched to compare against DirectionDatum.HMD and DirectionDatum.HMD_Body, and to use a mapping condition named Global. The enum members this form uses belong to the old model. The new members for the controller and control method are probably LeftHand, RightHand and Trigger, and I still need to confirm that in the enum definitions. The form should translate its logic onto the new names and keep the same control flow. The mapping is one-to-one. Throttle becomes Trigger, TopDown becomes HMD_Body, Field becomes Controller, Auto becomes HMD, Keyboard becomes LeftHand, and the InSteamController value Controller becomes RightHand.

I am keeping the existing shape of the handlers rather than rewriting them as a generic "next enum value" step. Iterating over Enum.GetValues would pick up any extra members the enum has and would change the ordering users are used to. The hand-written branches spell out which states each button can reach. On the Left button, HMD is reachable only through Right, just as Auto was, and Left from HMD lands on HMD_Body. I also considered merging the two identical mapping-controller handlers, but that is cleanup unrelated to this rename, so I am leaving both in place.

One naming hazard needs care. Controller used to be an InSteamController member, and now it is a DirectionDatum member. A careless rename could end up with DirectionDatum.Controller in the controller toggle, or the reverse. Each comparison and assignment has to name its own enum type. Values loaded from old stored configurations will not match the new checks, so they fall into the else branches. In the controller toggle they become RightHand. In the direction handlers they become HMD_Body. That is an acceptable recovery, and the form's Mapping_Speed behaviour stays as it was.

Some other things still need attention. The comments in the direction and controller handlers still mention TopDown, Field, Auto, Keyboard and Controller as a controller value, so they should probably be reworded to the new names to avoid misleading readers. Any designer-set initial label text and any code that loads an existing entry into this form still need a look, to make sure they don't assume the old names. The global settings screen is changing alongside this one, so the two screens will agree on HMD and HMD_Body.

For tests, I want to pin down the defaults after reset: Trigger, HMD_Body, an empty name, LinearMapping true and LeftHand. Both controller buttons should toggle RightHand to LeftHand and LeftHand to RightHand. Right should cycle HMD_Body to Controller, Controller to HMD, and HMD back to HMD_Body. Left should flip between HMD_Body and Controller, and it should send HMD to HMD_Body. After each press, the status labels should show the ToString of the new value.